The login state machine's names do not say what happens: in the Connecting state, the CouldNotConnect trigger leads to Connected and Stop leads to Reconnecting. The status and result names need to match the real flow, so that callers such as the login service can tell a finished login from a pending one-time code without misreading them.

Today GetAuthenticationResult handles a null reject by checking whether Status is GotSecondaryFactor. If it is, the method returns SecondFactorRequired. Otherwise it returns AccessGranted. The statuses and triggers in the connection manager are being renamed to fit the flow: Disconnected as the initial state, HandleConnectionEstablished leading to Connected, WaitingBeforeReconnect, and LoggedIn. The state that waits for a one-time code becomes WaitingVerificationCode, and the result values become TwoStepsAuth and Success. This method has to follow those names. Its logic stays the same, and I also update the comment above the check. I am not adding aliases for the old names. Two sets of names would bring back the same confusion.

The switch on reject.ConnectionFailure probably uses result values that are being renamed too, so I still need to check it against the new enum. A test should cover two cases. With no reject and the status at WaitingVerificationCode, the result is TwoStepsAuth. With no reject and any other status, the result is Success.